The shared recorder definitions have fallen behind the wrapper that now talks to the native evapicwrap library. The message-tag enum stops at the search-complete value, so newer recorder messages cannot be told apart: device mode, playback-time notifications, exported frames and end of export. Video-loss and motion tags, and the camera-position names, are terse and unclear. There is also no failure kind for a retry timeout. Callers need all of these named so they can handle the messages and failures correctly.

TagParamType runs from Login through EVAPI_SEARCH_COMPLETE at 0x0D. The callback hands back a raw int that callers cast to this enum, so any value above 0x0D comes out as an unnamed number. I am adding 0x0E through 0x12 for device mode, the HIGEN NI parameter, play-time notification, export frame and export end, which the playback and export paths need. I am renaming Loss and Motion to DeviceStatus_VideoLossStatusType and DeviceMotionAlarm, and giving MP full compass names, with M becoming Center. The MP zero member becomes unKnown, a casing that is unclear but intended. Every numeric value stays the same, so casts from the native layer still land on the same members. Only source references break. I still need to find every use of Loss, Motion, Out, NW and the others across the project and update them. Keeping the old names as aliases would leave two names per value, so I prefer a clean rename.

The failure-kind enum, probably evAPIExceptionType, gets RetryTimeout at the end. Putting it last keeps the ordinals of Default, Open, Login and SelectError unchanged. Tests should check that a queued DeviceMotionAlarm comes through Select with its value, camera and time intact. They should also check that a video-loss status of 1 means video is present and any other value means loss, and that each failure raises its own kind.